The integration test for updating a boot image only checks the ImageDriverIDs array after calling UpdateBootImage. That does not show the image was rebuilt, so it misses a broken update. The test should confirm the update actually ran on the boot image package.

Right now the test creates a boot image and checks that ReferencedDrivers holds the driver's CI_ID. It then calls wrapper.UpdateBootImage(bootImageId) and compares ImageDriverIDs on a freshly fetched SMS_BootImagePackage with that same CI_ID. That second check repeats what the earlier ReferencedDrivers assertion already covers, and it says little about whether the update step did its work. UpdateBootImage is probably being reworked in other files to trigger a real rebuild of the image, so the test should watch an effect of the update itself.

I plan to assert on SourceVersion of the refreshed package and expect it to be 1, because a completed update should leave a known source version. I still need to confirm that a boot image gets exactly that value after one update in this setup, and that UpdateBootImage waits until the change is visible before it returns. Otherwise the assertion will flake. The ReferencedDrivers check before the update stays as it is, so driver injection is still covered.